After saving an investor's profile photo through profileimage_save, reading their personal details with GetPersonalDetailsbyPAN should return that photo in the ProfileImage column, in the same encoded form the read uses for images as they were sent. Today the profile test never checks this round trip, so the photo could be lost or altered without any test failing. The existing personal-details test should also cover it.

J44 saves Aarav's personal details, reads them back through GetPersonalDetailsbyPAN and checks Occupation and InvName in Table1. It then saves and reads contact details. Nothing in it touches the profile image, although the image is stored through its own service, profileimage_save, and the personal-details read probably reports it in Table1. I want the round trip pinned inside the same scenario, because the photo belongs to the same investor read and this avoids a separate test. Save a small known payload, read it back, and compare.

The photo is the Base64 of a short ASCII string, so the value sent is fixed. The call passes an empty Fund and the PAN. It goes after SavePersonalDetails and before the read, so a save that rebuilds the row cannot wipe it. The expected value is New EncodingDecoding().Encode(photo), not the raw Base64. That is my inference of how the read returns the stored image, and I need to check it against the service. The test should show the image comes back unchanged apart from that encoding. The Occupation and InvName assertions stay as they are. The service code may also need a look if ProfileImage is not yet returned in Table1.